Skill pool setup and effect preloading misbehave. The "3dModelAgent" and "JuFengPo_ShiFa" pools are built with their two size numbers in the wrong order. Effect prefabs preloaded during init are spawned without being marked as effects. Pools should size correctly and effects should load as effects.

Where the skill pool is created via CreatePoolByType(skillPoolName), both prefab pools get CreatePrefabPool(name, pool, 50, 5). Every other call I can check passes the small number first. So these two calls probably swap the two numeric parameters, likely the initial preload count and the upper limit. As written they would preload far too many agents and cap growth too low. The fix is to flip them to 5, 50. I won't rename or reorder the CreatePrefabPool signature itself, since other callers depend on it.

In the init coroutine, each name from prefabNames is spawned with Spawn(str), deactivated, and then the loop yields. These entries are effects. The plain overload probably resolves or loads them under a different resource category than effects use at runtime. That means a wrong path, or a preloaded instance that later effect spawns never reuse. Passing PoolResType.Effect makes the preload match real use. I still need to check that Spawn's default category isn't already Effect. A test should confirm that the pool's preloaded and maximum counts match 5 and 50, and that a later effect spawn reuses the preloaded instance.